When the inactive/locked accompaniment report fails to load, the loader just disappears and the grid stays as it was. The user gets no sign that anything went wrong and may take stale data as current. The screen should show a visible error message in this case.

Right now any exception in backgroundWorker_DoWork is written to the console, and then e.Cancel is set to true. RunWorkerCompleted sees e.Cancelled, hides ucLoader and returns early, so the grid keeps its previous contents. The console output is not something a user ever sees. From their side the loading animation simply stops and nothing happens, and that looks the same as a successful load with unchanged data.

The smallest fix is in the Cancelled branch of RunWorkerCompleted. After hiding the loader, it should call CALVITORManager.ShowTempMessage(false, "ERRO AO CARREGAR O RELATÓRIO.", this). I'm assuming the false flag marks the message as an error, because that helper is what the app uses elsewhere for short feedback. I'll keep the grid untouched and the early return in place, and update the DoWork comment so it mentions the error. One thing to check: any other path that sets Cancel, for example a user cancellation, would now show this message too. A test should force DoWork to throw and confirm that the loader hides, the message appears, and the grid keeps its old rows.